A few spots in the game script are written more verbosely than they need to be, which makes them slower to read. These are the chrono gain calculation, the colour-gradient setup, and spawning a remain. Tidy them so they are easier to read and maintain, with gameplay behaviour exactly unchanged.

Three spots need tidying. The chrono update declares chronoFull from Chrono and then adds ComboChain on a separate line before clamping to ChronoMax. That can become a single initialiser. The colour helper declares start, end, color1 and color2 with throwaway values (0, 0, Vector3.one) that are reassigned straight away, since start is set to 0 and end to 25 right after. Declaring them without initialisers makes clear that the real values come later. The compiler's definite-assignment check then confirms that every path assigns them before use. AddRemain calls Instantiate with an explicit type argument that can be inferred from the Remain field.

None of this should change behaviour. The clamp still caps at ChronoMax, so the exact-equality slow-motion trigger described in the comment is still reachable. The color1 and color2 defaults were dead values, but I still need to check that every branch assigns them. If one does not, dropping the defaults stops compilation rather than changing output. The inferred Instantiate must still return a Remain, so GetComponent on it keeps working. A check should confirm that a chain sequence still lands on ChronoMax and that remain colours are unchanged.